On Oracle, the audit report's date-grouped charts fail or misbehave when the browser timezone offset is larger than an hour or two, for example US or India offsets. Hourly grouping also relies on the session's default timestamp format. Grouping by hour and by day should work for any whole- or fractional-hour offset, regardless of session settings.

For Oracle, the date axis is built by shifting the column by the browser offset in minutes with an INTERVAL 'n' MINUTE literal. The minutes come from (int)(60.0 * BrowserTimezoneOffset). Oracle's interval literal has a default leading precision of two digits, so offsets such as 300 or -330 minutes do not fit and the query raises an error. Adding an explicit precision would still be a fixed limit formatted into a quoted literal. NUMTODSINTERVAL takes the number directly and handles any magnitude and sign, so I'm using it in both the hourly and the daily branch.

In the hourly branch, the text is cut to 'DD-MON-YYYY HH24' and ':00:00' is appended. It is then passed to to_timestamp with no format mask, so parsing depends on the session's NLS timestamp format. I'm adding the mask 'DD-MON-YYYY HH24:MI:SS' to match the text being built. The daily branch already has a mask. Tests should cover offsets of 0, negative and positive multi-hour offsets, and a half-hour offset, for both hourly and daily grouping on Oracle.